The UI test harness for the configuration tool does not work reliably under Mono. Modal dialogs that come up while the form loads go unanswered. A file dialog that opens a second time is ignored. The harness records no text for the application's own message box. Tests that drive dialogs (new default, summary, profiles, unit listing) need all three of these to work.

Today Run builds a System.Windows.Forms.Timer as the watcher that calls AnswerDialogs. It starts the watcher before the form exists, and the form is then created and shown. Under Mono a WinForms timer ticks only on a thread that already owns a window. When the watcher starts, no window exists yet, so it probably never ticks in time, and a dialog raised from Load blocks. My fix is to force the form's window by reading h.Form.Handle, and only then start the watcher. All of this happens before Show, so Load is covered. Starting the watcher after Show would come too late for anything modal that Load opens.

AnswerDialogs keeps a set of answered forms so that each dialog is answered only once. A file dialog reuses its window, though, so on a second open it is already in the set and gets skipped. Pruning entries that are no longer Visible at the start of each tick lets it be answered again. For recording text, the code reads the private field msgbox_text through reflection. That works for the standard box, probably, but myMessageBox keeps its text in myMessageBoxLabel, so I read that label for it. A good test is one that opens a file dialog twice, and one where Load or the message box raises a dialog whose text must appear in Dialogs.